The rotation setup for a canvas item in the sticker views uses opaque local names, `m` and `m2`, which make the 90-degree rotation logic hard to follow next to its explanatory comment. Give them descriptive names so the code reads clearly, with no change to behaviour.

The block builds an identity matrix and sets `TransX` to 0 and `TransY` to the negative of `App.gCanvasWidth`. It then builds a second matrix with `SKMatrix.RotateDegrees` for 90 degrees about the origin, post-concatenates it onto the first, and assigns the result to `canvasItem.matrix`. The comment above it explains the shift followed by the rotation. The names `m` and `m2` don't say which matrix is the accumulated transform and which is the rotation, so I'm renaming them to `matrix` and `rotation`.

This is a pure rename. The `ref` usage, the argument order of `PostConcat`, and the values all stay the same. Before settling on `matrix`, I should check the enclosing method for any other local with that name so there's no clash or shadowing. Sibling files are getting the same treatment, for example `matrix1` becoming `itemMatrix` and `imageResult` becoming `fontStream`, so the naming stays consistent. A test only needs to confirm that the resulting `canvasItem.matrix` is unchanged.